In the dynamics utilities, wiping or copying the state of an integrator, or of the exponential-average helper that holds a temporary recaller, throws a null reference exception whenever the handlers do not keep full history. The code even carries a comment that admits Wipe dereferences null in that case. These operations should work in both history modes. Separately, copying integrator state does not carry over the accumulated delta-time sum, so a copy can differ from its source. Reset and copy need to be reliable for any configuration, and a copy must match its source.

Right now the integrator's Wipe zeroes every cell of m_integrals and writes a progress value into m_integralProgress. That value is the source history count minus one. The trouble is that m_integralProgress is only allocated when both handlers have full history, which the existing comment admits. Without full history, Wipe dereferences null. The state-copy routine has the same problem: it copies oldIntegralProgress into newIntegralProgress cell by cell and never checks whether either array exists. The nested helper that owns tmpRecaller has it too, calling ExpAvgRecaller.CopyState and tmpRecaller.Wipe directly, even though tmpRecaller is probably also created only in some configurations.

I could allocate these arrays and the recaller every time. That would change the memory profile and blur what "no full history" means, and other code may probably rely on null to mean "not tracked." So I'll keep the null convention and guard each use. In Wipe I'll write the progress only when m_integralProgress is non-null. In the copy I'll require both old and new arrays to be non-null, because src and dst could in principle be set up differently. For the recaller, CopyState runs only when both src and dst have one, and Wipe only when the local one exists.

I'll also make the progress value itself depend on history mode. Without full history it should be computed from a count of zero rather than reading m_integHandler1.SourceHistory.Count. That avoids touching a history that may not be maintained, and progress comes out as -1, though it's never stored in that case. The behaviour for the full-history path stays as it is: after a wipe every cell is marked up to date with the newest point, so earlier history is never folded back in.

Copying state never carries m_sumDeltaTimes across. It sets the delta timer, m_timeLastAdd, the integrals and the handler state, but the destination keeps whatever sum it had before. Wipe resets that field, so it clearly belongs to the state, and I'll copy it next to m_timeLastAdd. I should still check whether other fields are missed by the copy.

Tests should build an integrator without full history and call Wipe, and then copy between two such instances, expecting no exception. A full-history instance should still get progress equal to the history count minus one after a wipe. After copying, the destination's m_sumDeltaTimes should equal the source's. The same tests apply to the expavg helper: wipe and copy it in a setup where tmpRecaller is null.